The settings code reads and writes the track layer's route mode through a cryptically named member, `als`, so it is unclear what it means. The saved route mode should be applied to the track settings on load and saved back under a clear, descriptive name, keeping behaviour unchanged.

On load, this file takes settings.routeMode, assigns it to mapViewer.TrackSettingsValue.als, and then checks the matching route menu item if the index is below routeModeItems.Length. On save, it copies als back into settings.routeMode. The value and the bounds check are fine. The problem is the name: "als" says nothing, while the neighbouring members such as IsVisible, AllowEditing and ViewMode are readable. I want both the load and the save site to use a RouteMode property on the track settings, so the pair stays symmetric.

The track settings type needs to expose RouteMode with the same RouteMode type. Other call sites that still use als probably need updating too, and I still have to look for them. Nearby members such as CarLayerValue.xf stay as they are for now. A test should round-trip a route mode through load and save and confirm it comes back unchanged. It should also confirm that an out-of-range mode still leaves every route item unchecked instead of throwing.